When the rotator can't write the required Internet Explorer registry value, usually because it isn't running as administrator, setup marks it as not ready. Starting it anyway still tells the form to stop, but the rotation then goes ahead and opens a browser. That leaves the UI and the rotation out of step. In this state start should stop the form and leave it there, with no browser opened. The registry keys that setup opens should also be closed once it is finished with them.

Right now start() checks IsReady. If setup() has cleared it, start() calls stop() and stopUI(), but nothing returns after that, so control falls into the try block and the rotation runs as though setup had succeeded. The comment even describes this: the rotation "still goes ahead". The fix is to return right after stopUI(), and to update the comment to say no rotation starts. I'm keeping the stop() and stopUI() calls so the form still returns to its stopped state. Throwing instead of returning would be worse, because start runs on a thread and nothing there would catch the exception.

While I'm in setup(), both the 64-bit and 32-bit branches open a RegistryKey with OpenSubKey and may replace it with CreateSubKey, and neither handle is ever closed. I'll close the opened key before it gets reassigned, and close whatever rk holds at the end. I'm using the null-conditional form because OpenSubKey can return null. If CreateSubKey throws without admin rights, the earlier key is already closed, which is the case that matters here.

The test should build a rotator with IsReady set to false against a shown form, run start on a background thread, check that the thread ends within a few seconds, and check that rotator.IE is still null, meaning no browser was created.